There is no coverage for one path: logging in from a level's start dialog, closing it, then logging out with the Facebook button in the map menu. That logout must not pay the first-login coin reward or use up the first-login flag. Pin this behaviour with a test.

The first-login reward is probably tied to the IsFirstLogin flag in GameDataService, and FacebookButton toggles between login and logout. If the button reads the state it started with, or a stale one, after a login from the start dialog, clicking it to log out could be counted as a first login and pay coins. I need to confirm which handler grants the reward. I also need to confirm it checks the current login state from FacebookManager.Instance.isLogin() rather than a cached one.

The test follows the exact user path: click level1, StartLogin, StartClose, MenuButton, MenuBackButton, wait 3 so any pending callbacks and animations settle, then FacebookButton. It asserts three things: the user ends up logged out, the coin count stays at 25, and IsFirstLogin reads true with a default of true. Checking both the coins and the flag guards against a fix that only hides one side effect. Logging out also shrinks the friend data shown. FBLoginLayout should give any leftover userInfo slots updateUI(null), so entries from the logged-in session do not stay on screen.